The category tab of the cigar tips form misbehaves when categories are added or deleted. After a new category is added or one is deleted, the category list repeats entries instead of showing the current set. A newly made category cannot be used to file tips, because tips saved under it never show up when that category is picked. Tips written in a language other than the first are filed under the wrong category. Each category should list once, new categories should hold tips like the rest, and a tip should go under its category's shared number in every language.

The category tab fills List2 and List2_1 from rsCigarTipsCategory in LoadCigarTipsCategory, and a comment there says it appends without clearing. Both the new-category and delete-category handlers call it after changing the recordset, so every reload adds the whole set again. The fix is to clear both lists at the start of LoadCigarTipsCategory. Then a reload shows exactly what the recordset holds, and the comment that warns about appending can go. After a delete I also call SelectAllCategory before reloading. It probably requeries the category recordset so the deleted row no longer appears in it. That still needs a check against its body.

The new-category handler adds a row with only Language and a CategoryText of "???". It never sets CategoryNo. Tips are matched to categories by CategoryNo, because cboCategory0 fills lstCategory0 with CategoryNo. So a tip can never match a new category. The only number the new row has is its RecordNumber, and that exists only after the first Update. So I update once, copy RecordNumber into CategoryNo, and update again. Before AddNew I also call SelectAllCategory, probably so the insert runs against the full, fresh set.

The second problem sits in the tip editor. cboCategory1 fills lstCategory1 with RecordNumber, and cboCategory1_SelectedIndexChanged copies that into txtCatNo. UpdateTip then saves txtCatNo as the tip's CategoryNo. For the first-language categories, RecordNumber and CategoryNo probably match, so the bug stays hidden. A translation of a category shares its CategoryNo with the original but has its own RecordNumber. A Norwegian tip would be filed under that row's RecordNumber and then not show when its category is picked. I could instead map RecordNumber to CategoryNo at save time. But lstCategory0 already holds CategoryNo, so the simpler and more consistent choice is for lstCategory1 to hold CategoryNo too. I'll update both comments that still say RecordNumber. The comment in cboCategory1_SelectedIndexChanged also names btnNew as storing txtCatNo, and I still need to check whether that is true before keeping it.

Some edge cases remain. The CategoryNo copy assumes RecordNumber is set once the first Update returns. Deleting a category does nothing to tips already filed under its number. I'm not changing that here, only the list shown afterwards.

The tests should pin down three things. First, adding a category to English grows List2 from four entries to five, and the stored row reads English, Pairing, With a drink. Second, a tip saved under that new category is the only entry in List1 when the category is picked again after switching away. Deleting the category then leaves exactly Cutting, Lighting, Smoking, Storing, in the list and in the table. Third, a Norwegian category that shares CategoryNo 1 files a new tip with CategoryNo 1, not with the translation row's RecordNumber.